Polygon comparison and geo-mask selection should accept only closed polylines. Open curves and missing curves are already refused. A closed curve that is not a polyline, such as a circle, should be refused the same way, because it has no real vertices to compare or mask with.

Today `ArePolygonsEqual` returns false for an open polyline compared with itself and for a null second curve, in every `ComparisonMode`. Nothing pins down what happens with a closed smooth curve. My guess is the guard mostly checks closedness, so an `ArcCurve` circle might get through and be compared through some vertex or point extraction that means nothing for it. I'll make the check require that the curve actually converts to a polyline, not just that it is closed. I won't approximate the circle as a polyline, because tolerance-based equality on sampled points would be arbitrary, and the mask expects real corners.

The test gets a new name that spells out the non-polyline case, and it asserts that a circle compared with itself is false in every mode. In the mask panel test, a circle takes the place of the plain line. An open line was already rejected, so a closed but non-polyline input is the more useful one to exercise. The expected count of two copies stays the same. Whatever validates mask input probably shares this check, and that still needs a look.